Two private static fields in the speech box form have names that break the casing used elsewhere in the class. The field holding the box's own window handle has an unclear lowercase suffix, and the one-shot close flag is written all in lowercase. This makes the z-order helpers and the close-confirmation flow harder to read and search. Please give both fields clear, consistently cased names throughout the class. Behaviour must not change: topmost pinning and unpinning, and the skip-confirmation-once close path, should work exactly as they do now.

The form keeps two private static fields that carry state across its instance and static methods. The first, `TargetWindowhandlept`, is an `IntPtr` that `SetTargetWindow` sets to `this.Handle`. The static z-order code then uses it. One method calls `ComApi.SetWindowPos` with `HWND_NOTOPMOST` and sets `isRemovedTopProperty` to true. Two other methods, guarded by `isRemovedTopProperty == false`, call `SetForegroundWindow`, `SetWindowPos` with `HWND_TOPMOST` and `ShowWindow` with `SW_SHOWNORMAL` on it. The second field, `_isclosespeechbox`, is a one-shot flag. It is set to true just before `Close()` in the Yes branch of the confirmation. It is set to false in the No branch. The Closing handler consumes it: if it is true, the handler resets it to false, sets `e.Cancel = false` and returns without asking again.

Neither name causes a bug. The problem is readability. The "pt" tail on the handle field is unclear, and the lowercase run in the flag makes the word boundaries hard to see. Other members in the same block, such as `isRemovedTopProperty` and `RemovedSpaceFlagActive`, use camel-style word breaks. I'm renaming the handle field to `TargetWindowHandle`, which says what it is. I'm renaming the flag to `_isCloseSpeechbox`, which keeps the underscore prefix the file already uses for private statics like `_totalChars`.

I'm keeping this to a rename. The code suggests other tidy-ups, like dropping the `== true` and `== false` comparisons, or folding the three repeated foreground/topmost/show calls into one helper. Those would change how the code is shaped, not just how it is named, and I'd rather review them separately. I'm also leaving `isRemovedTopProperty`, `RemovedSpaceFlagActive` and `_speechrichtextmessage` alone. The first two are public, so renaming them could break callers, and the third is outside the scope of this request.

Both fields are private, so only this class can reference them, but the class may span partial files. I'll check whether a designer or other partial file for the form uses either name before I rely on this file alone. Every use in this file has to move together. That means the declaration, the assignment in `SetTargetWindow`, the unpin call, the two pin blocks, the two writes in the confirmation branches, and the read and reset in the Closing handler. If I miss one, the build fails, which is a useful guard. Reflection or string lookups by field name would not be caught by the compiler, and a quick search for the old names across the solution will settle that.

The edge cases are the ones the flag already handles, and they must stay intact. The flag is static, so a Yes that sets it and closes one box must not leave it set for a later instance. The Closing handler clears it on use. The No branch also forces it to false and restores `Opacity` from `MessageContent.defaultopacity`. The handle is also static and shared by every instance, so whichever box last called `SetTargetWindow` is the one the pin and unpin calls act on. The rename must not change which handle is stored or when.

Verification is mostly the compiler plus a behavioural check. A test or manual pass should confirm a few things. Opening the box pins it topmost and brings it forward. Removing the topmost property unpins it, and the open paths then do nothing while `isRemovedTopProperty` is true. Choosing Yes closes the box without a second prompt, and a later close asks again. Choosing No keeps the box open with its opacity restored.